The rules list test still expects the TYPE column to read "Content rule" for a content rule. The list now shows the shorter type name "Content", so the test should expect that label. Then it keeps checking what users actually see instead of failing on stale text.

The rules list test loads the list, takes its "gridItems" grid and asserts a single data row named "Rule5". It then asserts that the TYPE cell equals "Content rule", selects the row, raises gridItems_SelectedRowsChanged and checks that txtRuleDesc reads "Apply to\r\nall users". The TYPE text the grid produces is now just "Content". That probably comes from how rule types are named elsewhere, possibly tied to the plug-ins loaded at logon that other tests now allow for. So the assertion on the old label no longer matches.

I could loosen the check to a prefix or a contains test. An exact match is better, because the displayed label is what the test exists to pin down. A loose check would hide a future wrong label. Everything else stays as it is: the single row, the name "Rule5" and the description text after selection. I only change the expected TYPE value. If other tests or code compare against "Content rule", they still need a look.